The rename functions break on ordinary inputs. A `select` (or its inverse filter) fails the whole call with null when one name is too short for the requested span, rather than just leaving that name out. It also misreads a quoted value that itself contains "=". `update` replaces every copy of the picked text instead of only the chosen span, so "abab.txt" comes out wrong. `insert` with a position past a name's end gives a misplaced result. Results should affect only the intended span and names, and a call that cannot be applied should return null.

In the two select-style filters, the value is read as the text between the first and second '=' in functionCode. A quoted value containing '=' is therefore cut short. I split once on ")=" instead, which is the real boundary between the call and its value. Each span comparison calls Substring on names that may be too short, and the thrown exception turns the whole result into null. I add length guards before each Substring. In the keeping filter, a short name becomes empty. In the removing filter, a short name cannot match and is kept. So select(1,2,right)="bc" over "abcd x" should give "abcd|". The "left" guard only checks Length against start, so a span reaching before index 0 is still a separate concern I'm not addressing.

In update, the code takes the span's text and passes it to Replace on the whole name. That changes every occurrence, not just the span. The fix is Remove followed by Insert at the span's own offset, which edits exactly the chosen characters. "abab.txt" with update(2,2,"X",right) should become "abX.txt". With update(0,all,"X",left), "a_ba.txt" must keep its second 'a' and give "X_ba.txt". The underscore-anchored branch needs the same treatment, so that update("_",2,"X",right) on "a_b_b" gives "aX_b".

In insert, a trailing space lets Insert accept an index one past the name's length. Such an index lands after the padding and produces a mangled name instead of failing. I return null when the index exceeds the name's length, in both the content and the counter branches. A test should pin down insert(2,"X",right) over "abcd ab" returning null. The existing cases with valid spans should keep their current outputs.